The test fixture only uses short, two-word item names such as "Paneer Tikka", but real menus often have longer ones. Because of that, nothing checks whether a longer name survives the whole billing flow: the menu button, lookup by typed name, the bill grid, the printed receipt and the item-wise report. If a longer name were cut short, wrapped onto another line or failed to match, the suite would still pass. The tests should use a realistically longer name throughout, so those paths are covered without changing any of the prices or totals they already check.

The fixture seeds item 101 into the items table with Nameas 'Paneer Tikka', department 'Starters', and fixed prices per channel. Several tests then use that exact string. Tap picks the menu button by its text. textBox3 plus textBox3_Leave looks the item up from a typed name. The DataGridViewRow cells are compared as strings. The rendered receipt is searched for a fixed sequence. The itemwise table is queried with particulars equal to the name. Every one of these paths is keyed on the item name, and with a short name none of them is under any length pressure.

The gap is that a longer name like "Paneer Tikka Masala" is never tried. The receipt check is the most telling. The PDF goes through pdftotext with -layout, and then all whitespace is collapsed into single spaces. If the report column wraps the name, the leftover word probably lands after the quantity and amount figures. The expected run "Paneer Tikka Masala 2 240 480 Veg Soup …" would then not match. If the name is clipped, the last word simply disappears. Either way a longer name turns layout faults into assertion failures, which is what I want.

I could add a third, long-named item rather than rename the existing one. The code pushes against that. The totals are pinned in many places: 630 on label7, 600 subtotal, GST 30, discount 63, 567 paid, and 399 in the Zomato test. Each "2 rows in reports" count also assumes exactly two items. A third item would force me to recompute all of that and would blur what each test is about. Renaming item 101 keeps every price, quantity and total the same, so the only new variable is the length of the name.

Every reference has to move together. That covers the seed insert, both Tap calls and the expected receipt text in the Form15 Swiggy test, the textBox3 entry and the expected grid rows in the manual-entry test, the Tap in the Form16 Zomato test, and both itemwise lookups on swigyqty and zomqty. A leftover "Paneer Tikka" anywhere would fail as a missing button or an empty query. That failure would be a test error, not a finding. "Veg Soup" stays as it is, so the receipt still mixes a long name with a short one.

Some edges still need a look. The particulars column in itemwise, and any column the name is copied into, might be narrower than the new name. That would truncate or reject the insert, and the exact-match query would then come back empty. The report layout's item column may need widening, or may need to be allowed to grow. The button text on the menu forms might get clipped visually, but Tap probably matches on Text rather than on what is drawn. The other files that change alongside this one probably deal with these spots, and I need to check them against the new name.

The tests should pin down four things. First, the full name shows up on the receipt immediately followed by its quantity, rate and amount, in order. Second, the bill grid shows the full name in cell 1. Third, the itemwise row is found by the full name with the right per-channel quantity. Fourth, all existing totals stay unchanged. That last point proves the rename touched nothing but the name.